The web Mercator EPSG codes (900913 for the map tiles, 3857 as GDAL knows it) are declared separately in several places: the ECW dataset base class, the map-tile tooling, the coordinate-system helper, and the PROJ wrapper. The ECW reader also recognises a code-less web Mercator by its own hand-written proj4 fragment. These copies can drift apart. There should be one authoritative definition that every project uses.

Right now the ECW reader builds a SpatialReference from GetProjectionRef and calls AutoIdentifyEPSG. It parses the authority code into epsg, falling back to 0, then exports proj4. It maps the code to 900913 in two cases: when epsg is the base class's EPSG_CODE_WEB_MERCATOR, or when epsg is 0 and proj4 contains "+proj=merc +a=6378137 +b=6378137 ". Later it calls GetProjectionRef a second time for the wkt. The constants are protected members of the dataset base class. The PROJ wrapper keeps its own private 900913 next to GOOGLE_MAPS_PROJ4, and GeoTools and the coordinate-system helper each declare 900913 again, with 3857 as a bare literal in the helper. I'll make both codes public on Proj4, delete the other declarations, and point the writer, GeoTools and the helper at Proj4. I'll read wkt once at the top.

For the code-less case I'd rather compare against Proj4.getProj4String(EPSG_CODE_GOOGLE_MAPS) than keep a second string literal. That way the definition of Google Mercator lives in one place, which I expect comes down to GOOGLE_MAPS_PROJ4. Equality is stricter than the old Contains, though. A test should check that a file GDAL writes as web Mercator without a code still comes back as 900913. It should also check that 3857 maps to 900913, and that the writer still imports 3857 when given 900913.